When a grid's data adapter has no schema yet, the code initialises one, but the field lookup that follows is still skipped on that first pass. It should use the newly initialised schema, so the lookup works even when no schema existed beforehand.

Right now the code reads Grid.GetDataView().DataAdapter.Schema into coll. If that is null, it calls InitSchema with a new DataSourceSelectArguments, but coll still holds the null it read earlier. So the following "if (coll != null)" block only runs when a schema was already there, which is exactly the case that did not need initialising. The existing comment even admits this. The cause is a stale local variable, not a missing schema.

The smallest fix is to read Schema again right after InitSchema, inside the same null branch, and leave the existing null check in place. If InitSchema still produces no schema, coll stays null and the lookup is skipped as before, which keeps things safe. I also want the comment to say the new behaviour. A test should start with an adapter whose schema is null and check that the lookup now resolves against the freshly built schema.